The batch-collect panel lets someone paste a block of numbered questions, but nothing turns that text into saved questions. Opening the panel does not bring up the existing batch questions or the autosaved text. Picking a question in the panel's list does nothing either. The collect button should split the pasted text at each question number, save one unfinished batch question per item with the chosen question type, and show them in the panel's list.

The code-behind currently only registers messenger handlers for bubble tips and for setting and getting the batch title. Nothing tells the view model that the control has opened, so it never loads the batch questions or the autosaved text. The collect button has no handler, and the question list's selection is never passed to the view model. Splitting the text by numbering already exists in HtmlEditorHelper.GetMulticItemsParams, so the missing piece is wiring the view to BatchCollectControlModel.

On Loaded I send the 批量采集用户控件打开 message, which the view model probably reacts to by loading its list. On the collect click I build a QuestionCollectParam from the editor's BodyHtml items and send it with the 批量采集题目 token. I send a message rather than call the model directly because the test drives the same tokens without a view. The question type comes from CollectTypeComboBox. When nothing is selected it falls back to QuestionType.Single so a null selection cannot throw. For list selection I call QuestionListSelectionChangedCommand on the DataContext, casting defensively because DataContext may not be set yet. The XAML needs these handlers and names hooked up.

The test should check that a mixed-numbering sample ("1、", "2.", "3 ") becomes exactly three batch questions. Any trailing text must stay attached to the last question. Each saved question must be Single and not complete, and the model's PageInfoModel list must hold three items after the last QuestionAdded event.